In the CUI editor, when I open Find from the command list and search for text that a command's macro contains twice, pressing Find again jumps away from that macro without ever showing the second occurrence. For example, with the Line macro set to "^C^C_line;_line", searching "_line" should first report the hit at position 4 (1 of 3) and then the hit at position 10 (2 of 3). Every occurrence should be shown in turn, so users can review each match before replacing it.

In the find iteration, each step reads the current ObjectHits entry and its PropertyHits, then sets nHitsOfProperty, which decides how far the step advances. That value starts at 1, and the existing comment says it stays 1 when nothing is replaced. So a plain Find treats a property with several hits as a single stop and moves on to the next property. The macro's second "_line" is counted in the total but never shown. The obvious fix is to set nHitsOfProperty from the real hit list for the current property, propertyHits[m_propertyIndex+m_propertyIndex+1], before the replace branch. That way Find and Replace step through hits in the same way. I prefer this to adding a separate per-hit counter just for searching, because the index logic already handles several hits per property in the replace path. The "no property hits" case still keeps 1, so a command matched only by name still moves to the next object.

In the same code I also clean up a few nearby problems. The check for the end of the command-reference walk compares m_iterationIndex against m_totalHitCount, but the list it indexes is m_commandReferences. I will bound the walk by that list's own count and guard against it being null. The Ignore Case path for entries outside the chosen files lowers only the command name, so a find text with capitals never matches; both sides should be lowered. The read-only check over the selected nodes assumes every node is a CUITreeNode and would throw a null reference on any other node type, so those nodes should be skipped instead.

The test should save the Line macro as "^C^C_line;_line" and open Find from the command list's context menu with Line selected. It then presses Find twice and records the result label each time. It should pin both messages exactly: the Macro property at position 4 as hit 1 of 3, then position 10 as hit 2 of 3. That proves the second hit inside the same property is reached rather than skipped.